When the redo history grows past RedoLimit, it drops far too much. It discards RedoLimit of the oldest entries instead of only the overflow, so with a limit of 1000 and 1001 entries just one is left. Only the excess should be trimmed, leaving exactly RedoLimit entries.

AdjustStack checks whether _list.Count exceeds RedoLimit. If it does, it runs a fixed loop of RedoLimit iterations, each time taking _list[0] as a RedoSingle and clearing its MustReset before it is closed and, presumably, removed. The doc comment even states the result: limit 1000 with 1001 entries leaves 1. That wipes out almost the whole history on a one-entry overflow. I could compute the excess up front and loop that many times. Looping while _list.Count > RedoLimit is simpler, though, and it stops correctly however many entries were over. It does rely on the loop body removing _list[0] every pass, and I still need to confirm that, or the loop won't end.

The outer if stays, and the comment needs rewriting to describe the new behaviour. A test should push RedoLimit + 1 entries and check that RedoLimit remain with the oldest one gone. It should also check that a count at or below the limit is left alone and that trimmed entries still get MustReset cleared before Close.